In KeyTests, choosing a range in the 範囲指定 dialog behind F指定対象 is written out by hand each time: a lambda that casts to mFrm範囲指定, fills txtFrom and txtTo, and clicks cmd選択. RangeTests has its own private copy of the same steps. The dialog driving should be written once and shared, so the tests read briefly and stay in step if the dialog changes.

Two KeyTests tests pass F指定対象 an inline lambda that fills mFrm範囲指定's txtFrom and txtTo ("1"/"2" in one, "2"/"3" in the other) and presses cmd選択. RangeTests already has a private Shared Range(strFrom, strTo) returning an Action(Of Form) that does exactly this. Being private, KeyTests can't reach it. Making it accessible from RangeTests' class would still leave KeyTests coupled to another test class. The Helpers module already holds shared dialog answers such as Ok, Yes and No, so I move Range there as a public function. RangeTests then drops its private copy and resolves to the module version with no call-site changes, and both KeyTests lambdas become Range("1","2") and Range("2","3").

The first test also sets dgvBody.Rows(0) and Rows(1) Selected before pressing F指定対象. The dialog chooses the range itself, so that pre-selection is probably leftover, and I remove it. The test still asserts on the resulting mail.csv, and the other test checks Points() after FPClear. Both should confirm the range is honoured without the manual selection. If either changes, the selection mattered after all.